Two problems in the editor. First, after a search the search-history list in the window often shows stale entries: the history changes underneath, but the bound list does not refresh. Second, "open in text editor" falls back from Notepad++ with a line number, to Notepad++ without one, to plain Notepad. If even Notepad cannot be started, the failure is not caught. The user gets no message and no log entry instead of the intended "Opening file in Notepad++ failed" error. Both should behave predictably: the history list updates every time, and a failed launch is reported cleanly.

When the search history handler raises HistoryCollectionChangedEvent, M_searchHistory_HistoryCollectionChangedEvent only assigns the collection to SearchHistory. The handler probably passes the same collection instance each time. If so, the property may not notify, or a binding that sees an unchanged reference may not re-read it, so the view stays stale. I call RaisePropertyChanged("SearchHistory") explicitly right after the assignment. That way the binding refreshes no matter how the setter behaves. The other view model with an identical handler gets the same line. On the handler side, the event is invoked with a null-conditional call, so a handler with no subscribers no longer throws.

For opening the selected translation file, there are three nested attempts. The outer two catch Exception. The innermost, for notepad.exe, only catches LocalisationEditorException. Process.Start does not throw that type; a missing executable surfaces as some other exception. So the final fallback's failure escapes the catch, and its Logger.LogError and m_messageBoxVM.ShowErrorMessage calls are never reached. I widen it to Exception so the error path works as written.

While I'm there, each Process object is created and left undisposed. I wrap each one in a using block. Disposing after Start only releases the handle this app holds; it does not stop the launched editor, so behaviour for the user is unchanged. The lineNumber lookup and the argument strings stay the same.

Launching external programs is awkward to test. The part worth pinning is the notification: subscribe to PropertyChanged on the view model, make the history handler raise its event, and assert that a change for "SearchHistory" arrives even when the same collection instance comes back.